When a quadratic has a negative leading coefficient and two distinct real roots, the sign-study results list the roots in descending order. The intervals come out backwards, such as ]2,1[ and R- [2,1], and the roots set is also given largest first. This contradicts the A > 0 case and reads as an empty or invalid interval. The roots should always appear smallest first, so that the positive, negative and zero sets read correctly whatever the sign of the leading coefficient.

When D > 0, the solver computes r1 = (-B + √D)/(2A) and r2 = (-B - √D)/(2A). In the A > 0 case, r2 is the smaller root, so writing r2 before r1 in smaller, equal and bigger is correct. In the Case Is < 0 branch the code uses the same r2-then-r1 order. A negative denominator reverses the order of the roots, so there r1 is the smaller one. For example, A = -1, B = 3, C = -2 gives D = 1, r1 = 1 and r2 = 2. The labels then show "+ve ; x ϵ ]2,1[", "-ve ; x ϵ R- [2,1]" and "{2,1}". The signs are already right, since a downward parabola is positive between its roots and negative outside them. Only the order of the bounds is wrong.

The narrowest fix is to swap r1 and r2 in the three strings of the A < 0 branch and leave the A > 0 branch alone. I could instead sort the two roots into a min and a max before the Select Case, but that would also rewrite the branch that already works. Swapping keeps the change to the broken case. I'll also update the comment above the root computation so it says that with A < 0, r1 is the smaller root and comes first. A test should solve a downward quadratic with two real roots, such as -X²+3X-2, and check that equal reads "= 0 ; x ϵ {1,2}" and that bigger and smaller list 1 before 2. The D = 0 and D < 0 branches probably deserve a quick look for similar ordering issues.